Our tests for the interop text boxes only raise OnKeyDown by reflection. Nothing checks what a real user's typing produces: which characters the control translates itself, which reach the box as plain characters, what lands in Text, and how lines read back. We need tests that type into the hosted box through the real X keyboard and wait until the result settles, so typing regressions get caught.

The shared Hosting test module gives me reflection helpers. One reads a private field. Raise invokes a protected On… method, which is how the key tests call OnKeyDown today. That bypasses the window, so KeyPress, the characters the box inserts itself, and the interplay with KeyCodeToUnicode are never exercised. Faking WM_CHAR messages would still skip the input method and the keyboard layout. So I will drive xdotool: focus the box, pump messages, then move the mouse to the box's centre in screen coordinates. That way the X pointer-focus rules route keys to the right window. Then I run each command, like "type '…'" or "key Return", as its own process.

While each xdotool process runs, I keep calling Application.DoEvents so the form processes the events as they arrive. Waiting with WaitForExit would block the UI thread. Key events can trail the process exit, so afterwards I poll a caller-supplied done predicate, bounded by a deadline set five seconds from before the first xdotool run, so a broken run fails its assertions instead of hanging. The new RichTextBox and TextBox tests use this. They wait on a Text suffix, then pin the exact Text, the KeyDown codes with shift state, which ascii values reached KeyPress, and the line queries. The tests also probably assume xdotool is installed and an X display is available.